In the form's constructor, the local variable that holds the temporary Graphics used to read the screen DPI has a snake_case name that does not match the naming used nearby, such as aStreetDiagramControl. Rename it so the constructor reads consistently, with no change in behaviour.

The constructor stores aStreetDiagramControl in l_StreetDiagramControl. It then calls this.CreateGraphics() into a local named temp_Graphics, reads DpiX and DpiY into DPIWidth and DPIHeight, and disposes it. After that it formats lblDisplayResolution.Text and calls SetDimensions. The only problem is the name: temp_Graphics sits beside names like aStreetDiagramControl and stands out. I am renaming it to aGraphics, which follows that "a" prefix style.

I am keeping this a pure rename. I could wrap the Graphics in a using block so it is disposed even if reading DPI throws, but that is a separate change and would blur this one. Because the variable is local to the constructor, nothing else in the project has to change. The program should behave exactly as before: the resolution label text and the values passed to SetDimensions stay the same, so a build and a quick look at the label is enough to check it.